Calling IAPManager's InitPurchasing from Lua with a list of product IDs does nothing today, so the store is never set up and no consumable can be bought. The purchase-result callbacks into Lua also go through a LuaController path that is wrong. Lua code needs the store initialised with its product list, and it needs success and failure results delivered to its callback, so the shop can function.

Right now InitPurchasing(LuaTable) has an empty body, and the private InitializePurchasing it should delegate to is empty too. Nothing ever calls UnityPurchasing.Initialize, so IsInitialized stays false and buying cannot work. My fix is to have InitPurchasing forward to InitializePurchasing. That method returns early if the store is already initialised, which keeps a second Lua call from re-initialising it. Otherwise it builds a ConfigurationBuilder on StandardPurchasingModule, adds each table entry as a Consumable, and initialises with this as the listener. Lua tables are 1-based, so the loop runs i from 1 through data.Count. I cast each entry to string because the IDs are plain strings.

The callbacks in ProcessPurchase and OnPurchaseFailed call Engine.LuaController.LuaController.Instance, but other code calls Engine.LuaController.Instance, so I switch to that form. A test should check four things. After init, GetProductsMetadata lists every product passed in. A declined purchase returns isPurchaseSuccess 0 along with the product ID and the reason. A paying store returns isPurchaseSuccess 1 along with the store name. The callback's self should be the same table Lua passed in.